The wizard page tests keep repeating the same setup by hand. Each one builds a WizardSheet, adds its pages one at a time, shows the sheet, and clicks the sheet's Next button through SheetButton. Adding an install command through the page's Add button and the AddCommand dialog is also spelled out inline. New tests are coming for the uninstall, appearance and metadata pages, and they need the same steps. The shared steps should live once in the test driver, so each test reads as what it checks and stays short and consistent.

Today the install-commands test builds a WizardSheet, adds the InstallCommandsPage and a MiddlePage, and calls Driver.Show. It then answers the AddCommand dialog by ticking checkBoxSourceDir, asserting comboBoxProperties is disabled, typing tool.exe and clicking buttonOK. It advances with Driver.SheetButton(sheet, "nextButton").PerformClick(). The complete-page and file-selection tests repeat the sheet and Next steps. The upcoming page tests would copy all of it again, including an Add-command flow that picks a named property such as [SystemFolder] instead of SourceDir.

I'll give Driver a params-based Sheet(pages) that adds each page in order and returns what Show returns, so callers keep the sheet they close later. I'll add a Next(sheet) wrapper around the existing button click. I'll also add AddCommand(page, property, program, parameters), where a null property means "tick SourceDir" and anything else is set as comboBoxProperties.SelectedItem. A plain helper keeps the tests in the same style as the existing Answer and Click helpers. Something more elaborate, like a fluent builder, adds nothing here.

Two details need care. First, the old inline flow asserted that comboBoxProperties is disabled once SourceDir is checked. The helper drops that check, so that behaviour is no longer tested here. I accept that, or I assert it in a dedicated test. Second, the helper always writes textBoxParams, so the call passes an empty string. The expected row "[SourceDir]|tool.exe|" still depends on the parameters being empty.

The back button and the ModifyWithNothingSelectedOpensNoDialog logic stay as they are. Only its sheet setup moves to Sheet(page). The rewritten tests should still pin the exact row order after Up, Modify and Remove. The new tests for uninstall, appearance and metadata should check that each page writes its values into MSIParameters only once Next is pressed.